The wrapper cannot yet round-trip the engine's render globals, input settings or level settings. The managed mirrors of those native blocks need a declaration, with the right size, for every engine type they hold. Many of those types are missing. Some of them, such as PR_POINT and PR_ENTITY, are already used by existing structures in the namespace. Values written through PR_GlobalStruct, PR_InputGlobals_struct and ProjectStruct should read back unchanged. Indexed accessors such as get_PR_Textures(i), get_PR_Materials(i) and the input-device indexer should return the correct element address, so callers can inspect engine state without reading at the wrong offsets.

The namespace already has plain-layout mirrors such as CharacterAttachment, OM_HITINFO and the camera record. Their fields refer to PR_POINT, PR_ENTITY* and PRKF_CAMKEY*. Several of the engine types those mirrors and the planned global-block mirrors need have no declaration here: PR_POINT, PR_MATRIX, PR_DEVICE, PR_VIEWPORT, PR_RENDERSTYLE, PR_LIGHTLIST, PR_RPOINT, AString, ATStr, the settings structs, and others. The block mirrors for render globals and level settings embed these types by value. Until every type exists with a fixed layout, neither the mirrors nor the wrappers that copy through them can be built.

For each type I only need as much detail as the wrapper actually uses. PR_POINT, PR_QUATERNION and PR_MATRIX get real fields, because callers read them. PR_MATRIX is sixteen floats laid out row after row as mRC, so m33 and m03 are individually addressable. I declare PR_VERTEX_DATA, PR_FACE and PR_SEGMENT in full with Pack = 4, because their sizeof is the stride of the engine's arrays. Types the wrapper treats only as a handle or an opaque blob become empty structs. Where I know the element size, I give an explicit Size: ATStr 128, PR_TEXTURE 64, PR_MATERIAL 32, PR_INPUTDEVICE3 40, PR_VERTEX 16. Those sizes are what make texture, material and input-device indexing land on element boundaries.

Each of the three array records also needs a class form, named with a _gc suffix, for Marshal.PtrToStructure and StructureToPtr. I considered keeping only the class forms and computing strides with Marshal.SizeOf. The unsafe pointer arithmetic elsewhere wants sizeof on a blittable struct, though, so each struct twin repeats its class twin field for field. The catch is that the two copies can drift apart, and the doc comment on each struct twin says only that it has the same fields and packing as its class twin. For PR_CAMERA_gc, PR_EntityNode_gc and PR_ObjectNode_gc I hold next and ent as int addresses. Embedded pointers in a class would otherwise be awkward to marshal.

Empty structs embedded by value are the edge case to watch. The runtime gives them a nominal size, so they do not reproduce any real native size. Offsets computed on the managed side with Marshal.OffsetOf stay self-consistent, and that is all the stub-backed round trip depends on. Against a real engine, any of these that sits before a field I care about, such as PR_DEVICE ahead of PR_Textures or PR_BOUNDINGINFO inside PR_SEGMENT, probably needs a measured Size later. The short names ac, af, cc, cd, cf and ci are unclear to me. I declare them empty so that whatever refers to them resolves.

Alongside this file, I add the three block mirrors, PR_GlobalStruct2, ProjectStruct2 and PR_InputGlobals_struct2, with field order matching the wrappers' m_ fields. The wrapper classes PR_GlobalStruct, PR_InputGlobals_struct and ProjectStruct then copy those mirrors in and out. The test side probably needs stub helpers for allocation and field offsets; I still need to look at what exists there.

The tests should set fields through one wrapper instance and read them back through a fresh one. That covers floats, ints, a matrix checked at m33 and m03, a vertex-data value read back via vy, and pointer fields compared by address. They should also pin the strides. Texture element 3 sits at base + 3*64. Material element 2 sits at base + 2*32. Input device 2 sits at the globals base + 148 + 2*40. Those constants fail as soon as a struct size or the field order slips.